The display-identity control's names mislead readers. Its public method called SetPosition only sets the label's font size, and the grid and ellipse are called gri and eli. Names should say what each member does so the sizing code is easier to follow.

SetPosition sets no position. Its own comment says it is for setting the font size: it takes a Graphics from the screen handle and picks a size for lblIdentity. The public method should be named SetFontSize. In SetDimension the grid and ellipse are resized as gri and eli next to the clearly named DisplayIdCanvas and lblIdentity. I'll rename them DisplayIdGrid and DisplayIdCircle to match. I'll also update the comment that says SetDimension's font size of h * 0.7 replaces whatever the font-size method chose, so it uses the new name.

This is a pure rename, so behaviour must not change. The sizing stays the same: the grid, canvas and label take h and w, and the circle is 40 smaller each way for its outline. gri and eli are probably declared in the markup with x:Name, so that markup needs the same rename or the generated fields won't exist. Any callers of SetPosition still need a look. A build that succeeds is the main check that nothing was missed.